A program that starts before the setup wizard writes the service configuration never sees it: settings stay missing until a restart. A half-written or broken config edit should also not crash callers. Readers should pick up new settings while keeping the last good ones.

HNConfigManager is a singleton with a non-public constructor. It probably reads evdevioService.config once and then serves a cached HNServiceSetting. So if the file is missing at start, GetServiceSetting keeps returning null after the wizard writes it. And if the manager did re-read, a truncated JSON edit would probably reach the getters as a parse exception. I want the getter to notice when the file changes, going by its last write time, and load it again. If that load fails to parse, it should log the failure and keep the last good setting. A missing file still gives null. I prefer this to a FileSystemWatcher, which is less dependable, and to parsing on every call, which costs more and would hand a broken file straight to callers.

Write-time resolution is a real edge case: a rewrite within the same tick can go unnoticed. That is why the test moves the broken file's time forward. The test should build a fresh manager while the file is absent and assert null. Then it restores the content and expects the IP "127.0.0.1". Finally it writes broken JSON and expects the same value again. Saving the service settings from the UI must still keep options stored earlier, such as the ePharm flag. The save code probably needs a look so it starts from the current file.